Test fixtures that seed the fake VERA register (organisations and residents) and the ISIR insolvency register are written out by hand in several tests: new row, assign each column, add it to the table, often inside ad-hoc loops over string arrays. This is noisy and easy to get subtly wrong. Seeding them should be a one-line, readable call that sits beside the existing fixture helpers, without changing what any test checks.

In this test, the setup seeds two VERA organisations by looping over string triples and two residents by looping over first names. The birth date is picked with a ternary on the name and wrapped in GDate. The loops hide what is actually seeded. The D36 test and the ISIR-based tests repeat the same NewRow, assign, Rows.Add pattern. I will add protected helpers to the shared base class next to the existing Ares and Upvs-style helpers. VeraOrganizace(nazev, ico, obec) returns the row so that D36 can still set official_name and postcode. VeraObyvatel(jmeno, prijmeni, narozen, obec = null) covers residents. Konkurs(ico, nazev) fills an ISIR row with druh_stav_rizeni 3 and the text "Konkurs". Here, the two loops become four explicit calls with the same values.

There are a few differences to check. The resident helper assigns a DateTime straight to birthday. D36 already did that, so the conversion probably exists. It also always writes city, so in this test city becomes an explicit null instead of being left untouched. I need to confirm that assigning null gives the same empty value. Konkurs sets druh_stav_rizeni, which D21 never set, and D21 stops setting spis_znacka. I'll check that no assertion depends on either. The tests act as the check: every affected test should pass with its assertions unchanged.